The main content panel of the historic-visitor filter form (HisContactFilterForm) still has the default designer name `panel1`. Its sibling controls follow the project's prefix convention, such as `Pan_Controls`, `Btn_Search` and `Cmb_Favorite`. The generic name makes the code-behind harder to read, especially where the panel is passed as the host for the "加载中，请稍候..." loading overlay. Rename the panel to a descriptive, convention-following name. The form's layout, appearance, child controls and loading behaviour must stay exactly as they are.

The form's designer code creates a `BorderPanel` called `panel1`. It declares it as a private field and anchors it on all four sides at location (0, 29) with size 570×419. The panel has a white background, a light grey 1-pixel border and a padding of 1. It holds most of the form's working controls: the title text box, the share checkbox, the hint label, `panel2`, the guest-type combo, `Pan_Controls`, the favorite buttons and combo, `label2` and `Btn_Search`. The form then adds it to its own `Controls`, adjusts its child index, and suspends and resumes its layout around initialization.

Nothing here is broken. The issue is the name. Most controls around this panel use the `Pan_`/`Btn_`/`Cmb_` prefix style, but this one was left with the name the designer generated. The code-behind hands it to a loading helper together with the "加载中，请稍候..." message, and there `panel1` says nothing about which surface gets covered. `Pan_Main` says it is the main content area and matches `Pan_Controls`.

I will rename the field everywhere the designer touches it: the instantiation, the SuspendLayout and ResumeLayout/PerformLayout calls, the whole property block and its comment header, the `Controls.Add` and `SetChildIndex` calls on the form, and the field declaration. I am also changing the `Name` property string from "panel1" to "Pan_Main". Leaving it would make the designer and runtime name disagree, and any lookup by name would be confusing. Every other property value stays exactly the same, so the layout does not move. I won't rename `panel2`, `panel3`, `label2` or `dzAutoSaveCombox1` now. They carry generic names too, but keeping the change to one control makes it easy to review. Those can follow later.

The code-behind also has to change. The call near the end of the loading routine, the one that re-hooks `Cmb_TimeType.SelectedItemChanged` and calls `UpdateFilterText`, passes `panel1` as the overlay host and must pass `Pan_Main` instead. The compiler will catch any other remaining `panel1` reference in this partial class. Anything that finds the control by its `Name` string will not be caught. I still need to search for the literal "panel1" in this form's code and in any saved settings tied to it, such as auto-save or layout persistence keyed by control name. Other forms probably have their own `panel1`, so the search has to stay scoped to this form.

There is one edge case in how the designer serializes this. If I rename through the properties grid instead of editing by hand, Visual Studio rewrites the file and may reorder or reformat unrelated lines. Editing by hand keeps the change to just the identifier, but the names have to stay identical across every occurrence. The resx probably has no entries keyed to this panel, since nothing in it looks localized, but I'll check that the resources file has no `panel1` keys.

Testing is mostly a build plus a visual check. The project must compile with no leftover `panel1` reference. The form must open at the same size with the panel in the same place and all child controls inside it. The loading overlay must still cover the main panel while history data loads and go away once the combo boxes are repopulated. A quick UI test could assert that the form has a control named "Pan_Main" containing `Btn_Search` and `Cmb_Favorite`, which would lock the rename in place.